The locker hub does not agree on how to recognise a drop chute. Different parts of the code check different module item types, so some parts do not see the chute. HwInfo should add " with Drop Chute" exactly when the setup contains the chute's drop-off door, matching how the rest of the hub detects it.

HwInfo appends " with Drop Chute" to the CBI version when any module item in FxSetup.SetupInfo has ItemType DropChute. A missing setup or item list counts as no chute. The trouble is that drop-chute detection is spread across the hub, and different places name the chute item differently: DropChute here, DropChuteDoor in the mock setup, BagTagDepositChute in drop-off, DropChute/DropChuteAccess in the configurator. The item types are being consolidated so that the chute's door is ChuteDropOffDoor everywhere. If HwInfo keeps checking the old value, it will disagree with the drop-chute startup check and the drop-off flow.

I keep the null-tolerant shape and change only the compared type to ChuteDropOffDoor. I don't key on ChutePickupDoor, the retrieve slot, because the other detectors key on the drop-off door. Some other places need the same renaming: BagTagDrawer, EmptySpace, Frame, and the FlexHub_ compartment types. Any other references to the old enum names still need a look. A test should check both cases: a setup containing a ChuteDropOffDoor item yields the suffix, and a null setup, null item list, or a setup with only a ChutePickupDoor yields the bare version.